The menu settings screen has several workflows that nothing exercises end to end: building a special offer through the offer wizard (including changing and deleting it), assigning dressings to a topping category, assigning offers to a main menu, and adding and deleting a sub-menu item. The main ordering window reads the rows these screens write, so a quiet change in what gets stored would break ordering without any warning. I want each workflow driven through the real form and its stored data checked. I also want the offer item step's instruction text corrected to "Choose the item, its size and model".

The existing tests for `MenuSettings` open the form against a test database and drive controls through `Ui`. They then check the stored rows with `Scalar` and `Select`, for example topping prices per size and style prices in order. The special offer wizard, the dressing category assignment, the offer-to-main-menu assignment and the sub-menu item editor have no coverage. These are the screens whose output the main window depends on. Its offer category load and today's offer detail load, and the offer screen's item detail read, query `TBLSPECIALOFFER`, `TBLSPOFFERDETAILS` and `TBLSPOFFERACTIVEMAINMENU`. So I want the tests to pin the shape of those rows, not just that something was saved.

I will drive the forms through their buttons rather than insert the rows myself. The wizard spreads one offer over several tabs of `tbOffers`, and a test that bypasses it would prove nothing about it. Each wizard step is a click that should land on a named tab, so I will add a small helper that clicks a button and asserts the selected tab of `tbOffers`. That makes a step that silently fails to advance show up at the exact step.

For the offer itself I will choose values that exercise the awkward fields. Eat-in is switched off. Sunday is excluded via `button54`, which should give a days string of "0111111". Active hours run from 11 to 10 PM, set through `button81`, so the end time must be stored as 22:00. I will add two items. One is Margherita in Large with quantity 2. The other is an "Any Pizzas" entry with the OR status set, which should store -1 for menu, size and model. I will also check the defaults the main window reads, namely a zero discount and discount type, and that the extra-options tab already highlights the main menu and the Pizzas category. The wizard also probably writes the offer number into the main menu's active offer list, and I will check that too.

The change path needs its own care. Reopening the offer must restore the name, the Sunday button colour and both grid rows. Saving must update the one offer and not duplicate its details, so I will check that exactly two detail rows remain. Deleting must clear the offer, its details and the main menu assignment, which I will check after the form is disposed.

For the category screens the stored lists join numbers with "AQ". Pressing Olives under Toppings must give "1AQ2". It must also propagate into `TBLMENUACTIVETOPPING` for a menu that uses the category. On the offers tab, adding Family Feast gives "1AQ2", and pressing Meal Deal again must drop it to "2" and turn the button back to Lavender.

For the sub-menu I will truncate `TBLSUBMENU` with identity restart so the row count and ids are predictable. I will assert the stored name, price, status and food/drink flag. I will also assert both dialog messages on delete, the confirmation and " Details Updated", and that the table ends up empty. Separately, the instruction label for choosing offer items still mentions picking a category. I will shorten it to "Choose the item, its size and model", which probably fits how items are now picked directly.